When a scanner logs out, the server does not reliably close its connection. The socket is shut down only when no free channel remains, so in the usual case a disconnected scanner's connection stays open. Scanners that log out should always have their connection closed and their slot freed for the next scanner. The server should still refuse connections beyond the configured maximum. Otherwise slot accounting over time cannot be trusted.

In the disconnect handling, after invoking `RemoveDevice` for `socketData.m_currentSocket`, the code shuts down and closes the socket only if `FindEmptyChannel() == -1`. That condition looks inverted or left over. When any channel is still empty, which is the common case, the departing scanner's socket is never shut down or closed. The device is removed from the grid, but the connection probably lingers until the client gives up. I don't see why the decision to close a finished connection should depend on free capacity, so I'll drop the condition and always call `Shutdown(SocketShutdown.Both)` and `Close()`. The refusal of connections past the maximum probably happens elsewhere, on accept, and this change shouldn't touch it. I still need to check that nothing else closes this socket a second time. The existing catch around this block should absorb that if it does.

The current test uses `MaxClients=1` with a single long-lived scanner, so it never covers reuse. I'll raise the limit to 2. Two scanners connect, send data and disconnect cleanly. Two more then connect and hold their sessions. Each one must get its ACK before the next starts, so the ordering is deterministic. A fifth scanner must see `CLOSED` with no reply. The data file must contain all four records in order, which shows that the freed slots really were reused.